In Billing > Fixed Charge > Edit, if I remove a saved line and my first save is refused because the code belongs to another fixed charge, fixing the code and saving again stores the removed line twice. It should be stored once and marked inactive. The same problem probably follows a save whose duplicate-code check does not finish. A refused save should leave the dialog as it was, so a retry saves exactly what the user sees. The line grid should also not fail when a line has no account item attached.

In FixedChargeDialog's save, the removed lines in _removeFixedChargeDetail probably get added back into Model.Details before the code check, so they are saved as inactive records. The duplicate check then runs through btnSave.RunAsync calling FixedChargeAPI.Instance.IsExists(Model). The comment there says a null result means the check did not finish and nothing more happens, and true marks the code as a duplicate. In both cases the dialog stays open, but Model.Details still holds the removed lines. The user's next save appends them again, and that is how the extra copy ends up in the database.

The smallest fix that keeps the save flow as it is: right after the check, if isExists is anything other than false, take each entry of _removeFixedChargeDetail back out of Model.Details. The list itself stays untouched, so the next save puts those lines in once more, exactly once. I could move the re-insertion to after the check instead. But I would have to verify the order everything else in Save depends on, probably including what IsExists reads from Model. Undoing it on the failure paths keeps the change local. The condition is isExists != false on purpose, so the unfinished-check case (null) is cleaned up too, not only a confirmed duplicate.

Edge cases: an empty removal list makes the loop a no-op. List.Remove matches by the default equality comparer, which is reference equality unless FixedChargeDetail overrides Equals, so it removes only the instances the dialog added. Lines the user never removed are left alone. Several refused saves in a row should each undo their own insertion, so the count stays stable.

The line grid in this dialog looks up a currency through fixedChargeDetail.AccountItem.CurrencyId, which throws if AccountItem is null. A line with no account item loaded could reach the grid, perhaps after the model is rebuilt during these round trips. I'll make that access null-conditional so the lookup just finds no currency. The tariff extra charge dialog reads tariffExtraCharge.AccountItem.CurrencyId the same way, so I'll make the same change there. Whether the tariff extra charge save has the same re-insertion problem still needs a look.

The UI test should create one account item, a charge with two lines, and a second charge holding another code. It then opens Edit on the first charge, removes line 1, sets the other charge's code, and saves; the save should be refused. It then puts the original code back and saves again. Afterwards FixedChargeAPI.Instance.Find should return exactly two details, and the single detail with Id 1 should be inactive. Any detail dialog that opens should just be saved, and the dialog should be closed in a finally block so the test cannot hang.